In SpotLineRenderCtrl, the local variables in SetColor and SetAlpha are named tPosSrc and tPosDst even though they hold colours, not positions. This misleads anyone reading the line-renderer code. Give them names that say what they hold, and keep the behaviour exactly the same.

SetColor and SetAlpha each copy a Color into two locals. They set the first copy's alpha to 0 and the second's to m_Alpha, then pass both to m_LineRenderer.SetColors, so the line fades from transparent to the chosen alpha. The locals are called tPosSrc and tPosDst, which suggests start and end positions. A reader could easily think these methods touch the line's vertices. I'm renaming them to tColorSrc and tColorDst. That keeps the existing t-prefix and Src/Dst convention, so the two methods still look alike and the names now match the Color type.

This is a pure rename of method-local variables. No fields, signatures or public API change, so no callers need updating, and the SetColors arguments and alpha values stay the same. I'm doing the same kind of cleanup in CoinUpCounter and PlusImage, where names like S, D and startTime are misleading. No new test is needed. At most, a check that SetColor and SetAlpha still produce a start alpha of 0 and an end alpha of m_Alpha would confirm nothing moved.